The refresh wizard view model for product processing carries using directives for namespaces it no longer references. Those directives clutter the file, trigger unused-import warnings and suggest false dependencies. The file should import only the namespaces it actually uses, with no change in behaviour.

The file sits in Bestmix.Frontend.ViewModels.Wizard.ProductProcessing.Refresh. It imports Norrorel.Framework.Frontend.ViewModels.Binding, Bestmix.Domain.Pricing and Bestmix.Frontend.ViewModels.Extensions. Nothing in the class seems to resolve a type or extension method from them anymore, probably left over from earlier refactoring. This is part of a wider cleanup of stale usings across the view-model project, so I only remove these three here and leave the rest of the import list alone.

The risk with the Extensions namespace is that extension methods resolve silently. A call that looks like an instance method may depend on that using. So I'll rely on the compiler and the IDE's unused-using analysis rather than a text search. No runtime behaviour should change. The check is that the project still builds without new errors or warnings and that the existing refresh wizard tests still pass.